Setting ChildCategories through the ISmsCategory interface appends to the existing list instead of replacing it. It throws when the list is still null, and assigning the same list twice duplicates its items. Assignment should behave like a normal property set and give exactly the assigned items.

The explicit ISmsCategory.ChildCategories setter today calls ChildCategories.AddRange(value). That gives append semantics. It throws if the backing ChildCategories is null, since AddRange is called on a null reference. Assigning the list the property already returns doubles its contents, and any earlier items linger. Callers going through the interface expect a set to mean replace.

I'll have the setter build a fresh SmsCategoryArrayList, assign it to ChildCategories, and then AddRange the incoming items. I won't assign value directly, because the interface type IEntityArrayList<ISmsCategory> isn't the concrete list the class property holds. Building a new list also covers the self-assignment case: value still points at the old list, so its items are copied once and not doubled.

A null value leaves an empty list rather than throwing. That's an explicit choice, and it differs from the User setter, which passes null through. Tests should pin down four things: setting on a fresh entity, setting twice, setting the getter's own result back, and setting null. Each should leave the expected count and no duplicates.